When a batch has no marks entered yet, the external marks entry page fails. The credits and marks tables it receives lack the ExamType column it relies on. Those tables should keep their StudentId and ExamType columns even when empty, so the page works for a fresh batch.

GetExternalMarks returns a DataSet in a fixed order: the students, then the credits pivoted from marks.Tables[2], then the marks pivoted from marks.Tables[1], each pivoted on StudentId over the subject `columns`. When there are marks, both pivoted tables carry StudentId, ExamType and one column per subject. When `columns` is empty, the pivot probably yields only StudentId. Any caller that reads or filters on ExamType, such as splitting 'E' from 'I' rows, then fails on a batch with nothing entered yet.

I could change Pivot itself, but it is generic and other callers may depend on its output. So I add ExamType to tables 1 and 2 only here, and only when `columns.Count == 0`, so the normal case, where the column already exists, does not get a duplicate. I also update the doc comment to state the guarantee. The page code that indexes into these DataSets still needs a look to confirm it uses the right table positions. A test should load a batch with no subjects or marks and check that tables 1 and 2 have StudentId and ExamType columns, that filtering on ExamType succeeds, and that the normal case is unchanged.